The prize pool field in the simple prize view is typed as a generic numeric up-down, but the prize pool is a whole number. The field should work as a whole-number control, and its width measurement should use the current text-measuring API.

XPrizePoolSimpleView keeps _numericPrizePool as an XNumericUpDown. It sizes the field by measuring "99,999,999" through XPlatform.MeasureText with an explicit XMeasureTextOptions.Default argument, and assigns the width to ValueMinimumContentWidth so the control does not resize as digits are typed. The comment there says the 10,000,000 maximum fits. The MeasureText signature appears to be changing elsewhere: another call site moves from positional alignment and boolean arguments to a named multiline argument. So the explicit options argument probably should go, and the method's defaults should carry the call.

I am changing the field's type to XNumericUpDownInt, because the prize pool is an integer value. I still need to check that the construction site and any Value reads or writes in this view match what the integer control exposes. The Font and ValueMinimumContentWidth members must keep working as before. A test could confirm that the view builds, that the reserved width still fits "99,999,999", and that entering a prize pool updates _payoutCalculatorModel with an integer.